In the WinForms framework code, the methods that load an info object by Id and a business object from an info object wrap their single call in a try/catch that only rethrows. This adds clutter and no behaviour. Remove the pointless wrapping so the data-loading paths read clearly.

Right now each of these two methods opens a connection with `using (dbSession = dbSession.Connect())`. Inside it, the call to `GetInfoObject(dbSession, Id)` or `GetBOMObject(dbSession, tInfoObject)` is wrapped in a try block whose `catch (Exception)` does nothing but `throw;`. A bare `throw;` keeps the original stack trace, so the handler changes nothing. The exception leaves the same way with or without it, the `using` still disposes the session, and the outer `finally` still runs. The block is noise that hints at error handling that isn't there.

I'll drop the inner try/catch in both places and assign `result` straight from the call. I won't add logging or wrapping, because that would change what callers see. No other code needs to change. A test should show that an exception thrown by `GetInfoObject` or `GetBOMObject` still reaches the caller as the same exception type. It should also show that the outer `finally` cleanup still runs.